Error codes in GRBException throws across the C# wrapper are bare integers (10006, 10003, 20003, and so on). They are hard to read, easy to mistype, and can drift from the codes that callers compare against. The throws should use the named Gurobi error codes consistently while raising the same values.

In this linear-expression class, GetVar and GetCoeff call flatten, then check i against coeffs.Count and throw GRBException with 10006 when i is out of range. The bulk add method throws with 10003 when start, finish or the arrays are invalid, or when coeff and var differ in length. Nobody reading the code can tell that 10006 means index out of range or that 10003 means invalid argument. The same literals appear throughout the wrapper, including the quadratic expression, the nonlinear expression builder, and the model's "Model not loaded" checks with 20003. I want every throw site switched over together so no bare literal is left behind.

I will refer to the named members on GRB.Error, such as INDEX_OUT_OF_RANGE and INVALID_ARGUMENT, instead of adding local constants in each class. One shared table keeps the values in a single place. The conditions, messages and throw behaviour stay the same. A test should check that an out-of-range GetVar or GetCoeff still reports the index-out-of-range code, and that mismatched array lengths still report the invalid-argument code. I should confirm the named values equal the old literals so callers that match on the integer keep working.